In the pipe auto-connect utilities, a few local variable names are misspelled. The intersection result array in the tray-meeting check is called "ressultArray". The third cable tray in the tray-ordering routine is called "traj3", even though its siblings are "tray1" and "tray2". The comment beside that routine repeats the misspelling. These typos make the code harder to read and search, and they break the naming pattern that readers rely on. The misspellings should be corrected so the names read naturally and match their neighbours, with no change to behaviour.

The first misspelling is in the try block that checks whether two trays already meet. There, curve1.Intersect writes to an out variable named ressultArray. That variable is then tested for null and for a Size of 1. Its first item's XYZPoint is passed to IsPointOnLine on two HYLine wrappers. The second misspelling is in the ordering routine: after tray1 and tray2, the third HYCableTray built from cableTrays[2] is named traj3. It is used in the IsSideTraySame checks and in every tempTrays.Add branch, and the comment below it mentions traj3 too.

Neither name causes a bug. Both are plain typos, and traj3 in particular makes a reader stop and wonder whether it means something other than the third tray. I want to rename ressultArray to resultArray and traj3 to tray3, and fix the comment to match. I am keeping this a straight rename. I am leaving alone the other oddities these methods have, such as the ArgumentNullException used to leave the try block early, and the spacing in "Size ==1". Changing those would mix a behaviour or style change into a naming cleanup.

Both variables are locals, so every use sits inside its own method and nothing outside the file can depend on the names. The same cleanup runs through other files in this effort. There, a parameter named TEST becomes dTolerance, bCreteHoriMep becomes bCreateHoriMep, and beReginerate becomes bRegenerate. Those are parameters with default values, so a named-argument call site would need updating. Callers that pass those arguments by name still need a look. For the locals in this file, I only have to catch every occurrence in the method, and a compile error will flag any I miss.

No new test is needed, since behaviour must stay the same. Existing checks should still pass in two places. The one-intersection path should still skip straight to the cross-fitting attempt. The tray ordering should still give tray1, then tray2, then tray3 priority in the same branches, and tempTrays should fill in the same order as before.